Nothing currently proves that a key which is well-formed but belongs to a different installation is refused. Such a key should leave the application in its unlicensed state: no new employees, no employees listed, and a single terminal. A test should lock that in.

The existing tests cover the case with no licence at all. For example, WithoutALicenceOneTerminalIsKept builds TerminalServices with empty strings. What they don't cover is a key with the right shape paired with an installation it wasn't issued for. A check that only looks at format would pass that case, and nothing would catch it. I don't want to describe or rely on how the validation decides. I only want to assert the observable outcome through the public services, EmployeeServices and TerminalServices, constructed with "ABC123" and a dash-separated key that has the expected grouping.

The test first seeds an employee through the existing AddEmployee helper, so there is data the services could expose. It should then pin down three things. AddEmployee on the service returns null for an EmployeeModel whose CardNumber is empty. GetActiveEmployees comes back empty even though the seeded employee exists, which probably means an unlicensed service hides the stored rows. GetTerminalsCount equals 1, matching the no-licence test. If any of these assertions fail, the production check needs a look rather than the test being loosened.